When I download selected records from a unit and some of those files are already in my data folder, the program should ask me, once per existing file, whether to replace it. Afterwards the records list should show each record once, not a second copy of what was already there. This has to work with the default data folder setting, "data\", which is relative to the working folder. Today that relative setting is where this goes wrong. It matters because downloading from the same unit again is common, and silently duplicating or overwriting records confuses later review.

The download-selected path, started by RRBDownloadSelected, writes the chosen records into the folder named by Settings.DataPath and then refreshes DataGridViewRecords. The review side already has a test that a "data\" setting is resolved against the working folder. The download side probably does not resolve the path the same way. If it checks for existing files against a different location than the one it lists from, it never sees the duplicates and never asks. It might also add rows for files that are already listed. File names can differ in case too: the advanced download names files by the File Code as typed, for example QRY002.dtb. So the duplicate check and the list refresh probably need to compare names without regard to case. That part still needs a look.

I want the existence check, the "Duplicate File" question and the list refresh all to use one resolved data folder. That is better than special-casing the relative form in each spot. The list should then be rebuilt from the folder's contents, or de-duplicated by name, rather than appended to. That keeps it at one row per record whether the user answers yes or no.

The test copies every record the unit serves into Work's data folder. It sets Environment.CurrentDirectory to Work, sets DataPath to "data\", and ticks rows 0 and 2. It then asserts that exactly two "Duplicate File" prompts appear and that the records grid ends with 3 rows. Changing the working folder leaks into later tests, so the class records the starting folder in StartFolder and restores it during cleanup, before the hidden dialogs are dealt with.